Across the processes code, the default for the detailed-description format parameter names different members of DescriptionFormatType: Default here, PlainText or None elsewhere, while the documentation speaks of Plain. Plain-text descriptions should use one consistent format value, Text, so the signatures agree and plain text is unambiguous when cancelling or resolving tasks.

The two CancelProcessActionTasksAsync overloads in TaskManager, one for a single action guid and one for a set of guids, default detailedFormat to DescriptionFormatType.Default. The exception resolver defaults to PlainText and passes PlainText explicitly when it calls the multi-guid overload. ResolveExceptions defaults to None, and its docs use "None" and "Plain" to mean "no description" and "open text". Those are several names for the same idea. The enum appears to be settling on Text and Html, so the Default/PlainText/None spellings in the signatures need to go.

Here I change both overload defaults to DescriptionFormatType.Text. The resolver's defaults and explicit argument become Text as well. In ResolveExceptions, "no description" is now expressed by a null detailedDescription rather than a None format. This fits the existing comment that a non-null detailedDescription makes assignment tasks cancel at once through CancelInternal, and mail tasks ignore the description. I still need to check whether other callers pass the old members explicitly, and whether the enum itself changes. A test should cover the null and non-null description paths with the Text format.